The graduation-2 test class only exercises the study-abroad training record add and edit pages. The postgraduate comprehensive assessment (研究生综合考核) screens have no coverage, so they could break without anyone noticing. Those screens are the list page reached from the admin left menu, the per-student assessment entry page, and the print page. Add a test that walks an admin through the flow. It should cover listing students by a student-number range, entering one student's grades and conclusion, seeing them on the list, and printing a selected student. It should also check the warning shown when no student is chosen for printing.

Today the graduation-2 tests cover only TrainingRecordAddPage and TrainingRecordEditPage. The assessment pages in the same menu area, yjszhkhlist, yjszhkh and yjszhkhprint, are untested. I'll add one fact that drives them through the existing Browser helper. I'll also extend the class summary so it names these pages alongside the training record ones.

For seeding, I insert two students straight into xj with numbers G2KH01 and G2KH02 and grade 2096. The unusual prefix and year should keep the query range from matching anyone else's data in the shared "site" collection. After logging in as admin, I check that leftmenu.aspx?ma=15 links to Graduation/yjszhkhlist.aspx in the main frame. Then I query with txtbxh and txtexh set to the two numbers through the image button cmdQuery.x, and expect the count text "(共:2人)".

The print button needs a selection first. Posting linkPrint with nothing checked should produce the alert "请选择要打印的学生!". For the edit step, I can't hardcode the grid control names because the ctl index depends on the grid rendering, so I pull the first dgData$ctlN$lnkEdit with a regex. That probably lands on G2KH01, since I then expect the name field to hold 考核甲. On the edit page I set the four dropdowns (drpsxzzkh, drpxxcjkh, drpkynlkh, drpzhkh) and txtkhjl, then post cmdAdd. The page should save and return to the list.

The list assertions pin down the row layout. G2KH01 should show its name, an empty (&nbsp;) column, then 优秀/良好/合格/良好. G2KH02 should show empty cells where its grades would be, which proves the list is a left join over students and not only assessed ones. Next I check a chkSel box found by regex and post linkPrint. That should emit window.open('yjszhkhprint.aspx'), meaning the selection is handed over, probably through session, not the query string. Fetching the print page should then produce the cWeb.SetCellString calls placing the name at cell (3,5) and the conclusion at (6,7). One edge case: the first chkSel match may not be G2KH01's row. If the grid orders by xh it will be, and the print assertions will reveal it if not.